The uvg tools misreport several things to MCP clients. The `limit` and `maxBytes` descriptions show raw placeholder text instead of the configured numbers. A tally's result status says "complete" or "topOnly" without regard to how far the client has paged or how much output was returned. Staleness is reported as "fresh" when nothing could actually be checked. An empty `folder` argument quietly drops the sample folder. The grep stage construction also needs to match the stage's real parameter names. Clients should get truthful descriptions and statuses so they can decide whether to page, re-index or trust a result.

The tool list is built once in a property initializer by a static `BuildTools()`. It has no access to the instance's `_limits`, so the `limit` and `maxBytes` descriptions can't name the real numbers. The interpolated strings try to reference `_limits` through doubled braces, and doubled braces are escapes. The client therefore sees the literal text `{_limits.MaxLines:N0}`. I'll pass the limits into `BuildTools` and assign `Tools` in the constructor after `_limits` is set. That puts real interpolation holes in the descriptions. I could keep a static list and patch strings afterwards, but that is clumsier than building per instance, and the list is small.

The grep stage is built with named arguments `ignoreCase`, `regex`, `wholeWord` and `invert`. The stage type is probably a positional record whose parameters are `IgnoreCase`, `Regex`, `Word` and `Invert`, so the call has to use those names. It's worth a look at `GrepStage` itself to confirm the names and order.

For source listing, samples are collected only when `folder` is absent. A client that sends `"folder": ""` means "no folder" but loses the samples. I'll treat a missing or empty string the same by checking `a.Str("folder")` for a non-empty length.

Staleness is tri-state, and two paths currently collapse "unknown" into false. In the per-file check, a missing source file yields false, meaning "not newer". Really nothing was compared, so it should return null, which feeds `anyUnchecked`. In the item summary, `stale` is false whenever no file was newer and none was unchecked. When `sidecar` is null there was no readable metadata and no file was checked at all, so that case must be null as well. The existing `staleNote` stays tied to `anyUnchecked` with no newer file, so a missing source file now also gets that note. Its wording mentions the allowed folders, which may need revisiting.

In the text-emitting loop, `budget.Take(..., emitted == 0, ...)` can apparently still return null even for the first piece. The else branch then marks the result not whole and stops with nothing taken. When that happens on the first piece I'll add an empty entry instead, so the output carries a placeholder rather than nothing. The precise meaning of the tuple's flag needs checking against how `taken` is consumed later.

The tally status compares `byValue.Count > ranking.Count`. That ignores `offset` and ignores items trimmed for byte size, so a final page can still say "topOnly" and a trimmed first page can say "complete". The honest question is whether values remain beyond `offset + items.Count`, which also matches the `nextOffset` already computed from that sum. Tests should pin down several things. The descriptions should contain formatted numbers and no braces. An empty `folder` should include samples. `stale` should be null both without a sidecar and when a source file is missing. The last page of a paged tally should read "complete" and earlier pages "topOnly". The grep flags should reach the stage.